The equipment-consuming ability learning scene (AbilityLearningFitmentScene) does not work on its own. It does not load the owned equipment list when it opens. Rows show only a count and no item name. Tapping an item and confirming does not open the learning window. The player should be able to pick equipment, spend it and gold, raise their power, and learn the ability.

Right now CmpAbilityLearningFitmentSceneMain is a plain MonoBehaviour. It only exposes _LoadFitmentsData, which a window calls back into, and GetFitmentItem. Nothing starts the load when the scene opens, so the list probably stays empty. Each row only sets value_, so the name is missing. There is also no path from a row tap to the learning window. The scene already lives under the object that touch handling looks up as a CmpFitmentDelegate, so I'll make the scene derive from that. Then the item's touch-up can reach it through "RootObject/Script". OnTouchUp records the selected row only when _over is false. TapSelectEnd fetches material power through the base main and hands the item's data and its count label to objExeWindow_.SetData. Awake hooks startEndedDelegate_ to enable touch, load the list and start the scene fade-out. The item needs a name_ label, which gets filled from data.master_.name_. A change-material button goes back to AbilityLearningScene. TapSelectEnd does nothing if no row was picked, so there is no null selection.

The test should open the scene and check both rows show name plus count. It then selects id 1, presses plus twice and checks the cost label reads 200. After confirming, it checks the result text, that power 1 is 12, that money is 8300, that the consumed row has gone, and that Host.Errors is empty.